The camera controller class is cluttered with boilerplate: it has an explicit empty public constructor and calls its own inherited messaging method with a needless `base.` prefix. This should be cleaned up so the class reads like ordinary MonoBehaviour code and is easier to maintain. Behaviour must not change.

WorkerMasterCameraController is a MonoBehaviour. It declares an empty public parameterless constructor, which does nothing the compiler would not already do. Unity also discourages explicit constructors on MonoBehaviours, because Unity creates these objects itself. FreezeCameraRig and ReleaseCameraRig send "FreezeCamera" and "ReleaseCamera" with DontRequireReceiver through `base.SendMessage`. The class does not define its own SendMessage, so the `base.` qualifier probably resolves to the same inherited Component method as a plain call. It is just noise.

I'll delete the constructor and drop the `base.` prefix. I'm leaving the message names and options exactly as they are, since whatever receives FreezeCamera and ReleaseCamera depends on them. If the class later hid SendMessage, the plain call would bind differently, so I need to confirm nothing in the project shadows it. A check should confirm the rig still freezes and releases as before.